Calls to the enrichment service can lose their result for reasons that have nothing to do with the service. If the ESLogMessages setting is missing or not a whole number, writing the log throws and the request fails. The same happens when a response arrives with no headers, for example after a transport failure. Logging and header reading should tolerate both cases. A bad setting should simply mean no logging, and the request should still complete.

Right now WriteToLog calls int.Parse on the value returned by GetParameterValue("ESLogMessages"). The comment there already admits that a non-integer value makes it throw and the result is lost. If the parameter is absent, the value is probably null or empty, and that throws too. After the guard, the method loops over response.Headers with no check. Three request paths also loop over response.Headers looking for "Resource-URI" right after calling WriteToLog. If RestSharp hands back a response with null Headers, and that probably happens on network errors, every one of those loops throws a NullReferenceException.

For the setting, I'm switching to int.TryParse and logging only when the parse succeeds and the value is non-zero. An unparseable or missing value then behaves exactly like zero, which is the least surprising default. It also matches what the comment says zero already does. I considered catching the exception around the logging instead, but that would hide other faults. For the headers, a plain null check ahead of each foreach is enough. An empty sequence already works, so only null needs a guard. Content is already null-checked in the logger, and the header loop gets the same treatment.

I have to put the guard on all three Resource-URI loops as well as the logger. Otherwise the crash just moves one line down. When the headers are null, the Resource-URI value stays unset. The code after each loop probably handles that already, and I should confirm it does. Tests should cover ESLogMessages values of "abc", empty, "0" and "1", and a response with null Headers going through each request path without throwing.